When the new-message dialog on a ticket is closed without sending, or after the form has already shown its own error, the ticket view still pops a generic "با خطا مواجه شد" error box. That is misleading or doubled. A null result should just hide the dialog.

OnNewMessageDialogClose receives a CaseResponse from the new-message form. A non-null result refreshes the ticket with RefreshTicket and hides the dialog. A null result goes to a separate branch that calls MessageBox.Error("با خطا مواجه شد") and then hides the dialog. The trouble is that null means more than one thing. It comes back when the user just closes the form, and probably also when the form failed and already showed its own error. In both cases the extra message box is wrong: it is a false alarm in the first and a second error in the second.

I'll drop the null branch so that null only sets NewMessageDialogVisibility to false, which already happens at the end of the method. I'll also reword the summary to say what null means now. The success path stays exactly as it is. A test should check that closing the dialog with null shows no MessageBox error and hides the dialog, and that a non-null result still reloads the ticket.